NotificationType has alias members like Problem, Pleasure, WarningMessage, Info, In_Progres, Change, ActivityError and OpenActivity that share values with the real members. This makes names, parsing and lookups ambiguous. Each value should have one canonical name, and callers should use it.

Right now NotificationType declares Debug = 7 and then a block of aliases. Info, In_Progres, Change and OpenActivity equal Information. Problem and WarningMessage equal Warning. Pleasure equals Success, and ActivityError equals Error. Each alias repeats the LocalizedDescription of its target. Because several names share one underlying value, Enum.GetName and ToString can return any one of them, and pickers that enumerate members will list duplicates. Keeping the aliases but marking them obsolete would still leave them in reflection, so I delete them outright and keep Debug as the last member. The same cleanup applies to the other enums that carry an alias block: ExportFileType, MessageType, DomainStatus, EmailStatus, CustomColumnType and BloodType.

Every caller has to switch to the canonical names. That means Problem and WarningMessage become Warning, and Pleasure becomes Success, in the accounting import and in the message sending code. The remaining aliases probably have callers elsewhere, and I need to search for them. A test should check that each remaining name maps to a distinct value and that Information, Warning, Success and Error still resolve to their own localized descriptions.